The card slot UI throws a null reference in OnEnable and OnDisable when its selection marker was never created in Awake. The other methods already tolerate a missing marker. Enabling or disabling a slot should not throw, whether or not the marker exists.

In this UI class, OnEnable checks whether a card is picked through Scene.InGameScene.Instance.GetPickMyCard(). It then compares that card's UID with Data.schemadata.UID and sets selected active or inactive. OnDisable always deactivates selected. Neither method checks whether selected is null, and the existing comment says so outright: unlike the other methods, these two rely on Awake having created the marker. When Awake does not create it, toggling the slot throws.

The fix that matches the rest of the class is an early return at the top of both methods when selected is null. That is the same guard the comment says the other methods already use. Returning before the GetPickMyCard lookup also skips that work when there is no marker to update. I'll rewrite the comment so it describes the new behaviour. A test should enable and disable a slot whose marker is null and expect no exception. It should also confirm that, with a marker present, it is hidden only while a different card is picked.